The guard field in the PID section of the stabilization model has a misleading name. It reads as if it marks a one-time initial calculation. In fact it is set on every call to Calculate_PID and stops the Roll_PID, Pitch_PID and Yaw_PID setters from writing back into Roll_P, Pitch_P and Yaw_P while clamping runs. Please give it a name that says what it does and follows the underscore style of the class's other private fields, with no change in behavior.

Right now Calculate_PID sets bIsInitialCalculation to true. It then assigns each of Roll_PID, Pitch_PID and Yaw_PID from its raw P value, clamped between the matching Min and Max bounds, with null passed through as null. Afterwards it resets the flag to false. Each PID setter stores the value and raises NotifyPropertyChanged. It copies the value back into the matching P property only when the flag is false and the value is not null. So the flag does not mean "initial" at all. It is a re-entrancy guard that is active for the whole of any Calculate_PID call, so that the clamped result does not overwrite the source P value.

The other private fields nearby, such as _Min_PanPID and _IsEnableFrameImu, use an underscore prefix. The "b" Hungarian prefix stands out against them. I'll rename the field to _IsCalculatingPID, which names the state it really tracks. I'll leave the logic alone. It's tempting to also reset the flag in a try/finally so it can't stay stuck if an assignment throws, but that changes behavior and is outside a rename. I'll keep this change purely cosmetic.

The field is private, so the only places that use it should be the declaration, the three setters and Calculate_PID. I'll still search the class for any other reference before building. Behavior should be identical. A test would set Roll_P above Max_RollPID and call Calculate_PID. It would check that Roll_PID is clamped and Roll_P is unchanged. It would then check that setting Roll_PID directly does update Roll_P, and that setting it to null does not.